The legend sprite's fade-in/fade-out routine works out elapsed time by repeating `Time.GetTicksMsec() / 1000f` inline. Other code in the project keeps needing the same engine-uptime-in-seconds value. We want one shared, documented way to read it, and this routine should use it. That keeps time handling consistent across scripts and easy to change in one spot. The fade timing and behaviour must stay exactly as they are.

`Routine` in `LegendCS` uses `Time.GetTicksMsec() / 1000f` in several places. It uses it for the initial one-second wait, for stamping `startTime` at the start of each fade phase, for the loop conditions, and for computing `t` in both the fade-in and fade-out loops. Each phase lasts `duration/2`. The loops run while `startTime + duration/2f` is greater than the current time, so `t` stays below 1 inside the loops. The same conversion is scattered through the code. I'm adding a static `timeInSecs` property on `Main` that returns `Time.GetTicksMsec() / 1000d` as a double, documented as seconds since the engine started. I'll route every read here through it.

Because the new value is a double, I cast it to float at each use. That keeps `startTime`, `duration` and `t` as floats, and the comparisons and alpha math stay unchanged. Dividing in double and then casting should give the same results as the old float division. I considered caching the time once per frame, but that would change when `t` is sampled. A plain property keeps the semantics identical. Other coroutines elsewhere are moving to shared helpers such as `Common.Move`, so this is part of the same consolidation. Any other scripts that still compute time inline probably need the same treatment. A check should confirm that the initial delay is still one second, that each fade still takes one second, and that alpha still ramps from 0 toward 1 and back.